The IPRule validator rejects a rule that has no Action set whenever its service isn't a single-destination-port service. Such rules then fail validation with a SAT port-translation error that does not apply to them. Only SAT rules with a translate-to port should get this check.

Right now the IPRule helper runs the service check when the action string is null, or when the action is "SAT" and SATTranslateToPort holds a non-null, non-DBNull value. The comment says a rule without an action is checked on purpose. But the error text is about SAT port translation needing a single destination port. Reporting that on a rule with no action at all is confusing. It also blocks valid configurations, which I take to be the bug. The fix is to require a non-null action equal to "SAT" plus a set translate port, with the null check guarding the Equals call.

The existing test expects the null-action rule with a tcp service to fail validation. It needs to expect it to pass, and the comment should read that only SAT rules that translate the port are checked. The other cases must still hold: a SAT rule without a translate port passes, and a non-SAT rule with SATTranslateToPort set passes.